An unwatered grape takes 8000 minutes to grow, more than five days of play, while a watered one takes 40. Every other crop stays within twice its watered time. Grape should follow the same rule, so skipping water slows it down but does not stall it for days.

Right now the grape's DryGrowthTime is TimeSpan.FromMinutes(8000) and its WetGrowthTime is 40 minutes. That is a factor of 200. The comment above the entry already points out the gap: it says wheat sits at 40/20 and pepper at 120/90, and that every other entry in this method keeps dry within 2 times wet. The 8000 looks like an outlier rather than an intended design. I'll set dry to 80 minutes so watering exactly halves the time, as it does for the mushrooms. I'll leave the 40-minute wet time, StageCount and biome categories alone, and rewrite the comment to state the new ratio.

For the test, I'll add a case to SharedDataSetupTests. It looks up "crop:grape" through CropDataBase.GetCropOrNull and asserts that DryGrowthTime equals WetGrowthTime * 2. Pinning the exact ratio, rather than a loose bound, catches any later edit that changes only one of the two values. The test file needs a using for ObteRa.Database.